In the product quantity editor, the plus and minus spin buttons both use handlers named after the plus button. Anyone reading the minus button's wiring sees it call something that looks plus-only, which suggests a copy-paste bug even though the Increment flag really decides the direction. The handler names should describe that they serve both spin buttons, so the code reads correctly. Behaviour must stay exactly the same.

Right now plusBtn and minusBtn both subscribe to plusBtn_ValueChanged and plusBtn_Click. The handlers themselves are generic. ValueChanged acts on textBoxSelected when it is not null. Click disables numericPad so the pad can be cleared without firing events. The direction comes from each button's Increment property, which is true for plus and false for minus. So nothing is broken, but the names mislead. A comment above the minus wiring already has to explain that the buttons share handlers, which shows the names aren't doing their job.

I'd rather rename the two handlers to spinBtn_ValueChanged and spinBtn_Click than split them into separate plus and minus methods. Splitting would duplicate logic that already branches on Increment and invite drift between the two copies. Renaming is purely cosmetic. Only the four subscriptions in the setup code and the two method declarations change, and the bodies stay as they are. Before renaming I'll check that nothing else references the old names, such as designer code or another file. This fits the naming cleanup going on elsewhere: categoryListBox_ProductSelected becomes productsListBox_ProductSelected, and loop variables like p and category get accurate names.

There's no new behaviour to test. If the project has UI tests, the useful check is that plus still increments and minus still decrements the selected text box. It should also confirm that clicking either button still leaves numericPad cleared for a fresh entry. Beyond that, a clean build confirms every subscription now points at the renamed methods.